The label control in Steuerelemente can only show text with a chosen alignment. Screens also need to turn off its wrapping for single-line labels, give it a hover tooltip, and make it clickable so that a click runs an action with the label's text. Without this, views need workarounds for plain labels that should link or explain.

Today the label exposes Text and a TextAlignment dependency property, and a Refresh callback pushes these onto its inner _textBlock. It has nothing for wrapping, tooltips or clicks. Wrapping belongs to _textBlock, so I pass TextWrapping straight through to it rather than adding another dependency property. The block wraps by default, and callers set the property to turn that off. ToolTipText maps to the inherited ToolTip, and an empty string clears it so no blank tooltip pops up. This is the same pattern fpTooltipImage uses.

For clicks I add a plain ICommand Command property and override OnMouseLeftButtonUp, as fpTabItem does. My version passes Text as the parameter, checks CanExecute before running, and marks the event handled only when the command actually runs, so clicks still bubble when no command is set. Command and TextWrapping are CLR properties, so neither can be bound. A test should pin down that an empty tooltip becomes null, that setting the wrapping reaches _textBlock, and that a click runs the command with Text and respects CanExecute.